The main panel tests need two starting states that the test harness cannot build today. One is a freshly registered account that is logged in and sitting on the home page. The other is a user whose per-course stars are already stored on the server, seen after a restart. Without these, tests of star display and of course choice would each repeat long setup. They could also race the asynchronous UI and server.

The harness already has `AtLogin`, `Register`, `Login` and `Start(fresh: false)`. They leave a player at the login screen or past it, but nothing waits until the home page is actually usable. I'll add a shared `Home` path prefix. Then a `LoggedIn(phone)` helper registers and logs in with a fixed password. It waits until a `Courses_Button(Clone)` and the `UserInfoPanel(Clone)` are both active, then adds a short wait so the layout settles. For stars, the server has to hold the data before the app loads. So `WithStars` logs in, reads the user id from `Cache.userData`, and calls `ServerEvent.SaveVideoInfo` for each video-id/star pair. It confirms the saves by counting `saveVideoInfo` entries in `ServerText()`, and only then restarts without wiping state. Restarting, rather than poking the live UI, exercises the real merge path. That path now resets `stars` to 0 before applying server data.

The pairs come in as a flat params array, so an odd count would go out of bounds. That seems acceptable for test code. Tests should pin down the numbered buttons, which stars show, and that the course with the fewest stars is chosen first.